The certificate-request class still checks follow-up applications against enumeration members from the old scheme: the variant values, program kind, program function and certificate status. The shared enumerations now use different member names and no longer come in through static imports, so this class no longer builds against them. I want the follow-up check to use the current members and keep its existing logic, so that certificate follow-up requests keep working.

The method ends by comparing `IdKopie` with `Zertifikat.Antrag.Id`, ignoring case, and two guards run first. The first guard returns false when the variant is `KZert` and the Id is "123456789", or when the variant is `BZert` and the Id is "12345678". The second guard returns false when the program kind is `Manager`, when the program function is not `zertBeantragen`, or when the active certificate's status is not `HoleIdVomManager`. Those members belong to the old enumeration layout. Other code has already moved to the new one, for example `ProgramFunction.ZertifikatsAntragFolge` for a successor request and `CertificateStatus.FertigKonfiguriert` for an active certificate.

I am mapping each old member to its current counterpart rather than rewriting the logic. `KZert` becomes `DakotaVariante.LE` and `BZert` becomes `AG`. `Manager` becomes `ProgramKind.Zertifikatsverwaltung`. `zertBeantragen` becomes `ZertifikatsAntragFolge`, and `HoleIdVomManager` becomes `FertigKonfiguriert`. The fixed Id literals, the `OrdinalIgnoreCase` comparisons and the order of the guards stay the same: the variant check still runs before the program check. I still need to confirm that these are the intended equivalents and not just similar-looking names. I also need to check that the file's imports resolve the enumerations now that they are no longer statically imported.

A test should pin down four cases. An `LE` or `AG` variant with its fixed Id returns false even when every other condition holds. The `Zertifikatsverwaltung` program kind returns false. Any function other than `ZertifikatsAntragFolge`, or any status other than `FertigKonfiguriert`, returns false. Otherwise the method returns true only when `IdKopie` matches the Id, with differences in case allowed.